The credit-per-quest calculation has a cast that does nothing and hints at rounding that never happens, so it misleads readers and trips redundant-cast warnings. I want it cleaned up with payouts left exactly as they are, matching the other redundant-cast cleanups in the project.

QuestLevelCredits adds INITIAL_CREDIT_LEVELS to totalCost/questSteps. The division is integer, as the comment says, so the sum is already whole. The code then casts it to float and passes it to Mathf.CeilToInt. Because the cast wraps the finished sum, CeilToInt never sees a fraction. The cast only makes it look like a real ceiling is being taken. I will drop the cast and let the int convert to float implicitly, which produces the same value. I should still confirm that totalCost and questSteps are integers, as the comment implies.

I considered the other reading the code suggests: casting before the division to get a true ceiling. That would raise 260 over 50 levels to 7 per quest, which contradicts the documented 6 and shifts the game's economy, so I am not doing it. The behaviour stays the same in the edge cases too. A zero questSteps still throws, and the comment already forbids it. Very large values still go through float exactly as before. A test should check that 250 and 260 over 50 levels both give 6, and that a fresh save's default Credits equals QuestLevelCredits.